The gameplay scripts are cluttered with casts that do nothing. Clones made with Instantiate get cast back to GameObject even though they already come back as that type. Progress ratios cast both operands to float when one is enough. The coin total is cast to int when it is already an integer. This noise makes the code harder to read and review, and IDE analyzers flag every instance. I'd like these redundant conversions gone across the scripts, including the main game script. Nothing the player sees should change: clones, progress fractions and coin amounts must come out exactly as before.

In the main script, the three clones (the two dice animals in the roll handler and the fly-to-place copy) are made with the Instantiate overload that takes a position, rotation and parent. Each is then cast back with "as GameObject". Because the original passed in is a GameObject, the generic overload already returns GameObject, so the cast adds nothing. The progress calculation writes (float)collectedCosts/(float)addedCosts. The coins line wraps 100*(enemyAIplayer.Count + 1) in an int cast and extra parentheses, although that expression is already int. I want to drop these casts.

The one place I have to be careful is the division. If I removed both float casts, it would quietly become integer division and the progress would collapse to 0 or 1. So I keep the cast on collectedCosts and let addedCosts be promoted. The result is the same float division as today. If addedCosts is zero, the result is whatever float division by zero already gives; this cleanup doesn't change that. For the clones, removing "as GameObject" can't turn a failed cast into an exception, because there is no cast left to fail. The coins value stays the same int.

The same pattern shows up in dice, enemyMainscript, TasksPanel, progressBarScript and UIGoldValueAnimator, so I'll apply the same rule to each: drop the Instantiate cast, and keep exactly one float operand wherever the division needs to be fractional. In UIGoldValueAnimator, the steps divisions other than maxNumber*i/steps still have a float numerator or divisor, so they remain float. It's probably worth grepping for the rest. A test should check that a partial progress, for example 1 of 4, still gives 0.25, and that the coin total still comes out as 100 times the player count plus one.